In the dark place panel, tapping a rune shows only its owner and that soldier's two rune slots. The player never sees the rune's stats or its two options (sockets). After spending a ticket to change a rune's option, they still cannot see what it rolled. Tapping a rune should open its detail pop-up with stats and options. After an option change, that pop-up should reappear showing the new options.

Right now the BlackPlace tap handler sets selectUid from the row's name and calls ShowSelect. That fills the select and slot labels and nothing else. ClickOption runs SaveLoadManager.RuneOptionChange with Refresh as its callback, so the new sockets land in runeInven but are never shown. DataBase.ViewRune already draws a rune's pop-up from a name and uid, and it needs the menu manager. I'll add a small method that looks up the picked rune through GetSelect and, if there is one, calls DataBase.Instance.ViewRune(menuMng, rune.name, rune.uid). I'll call it after ShowSelect on tap. I'll also call it after Refresh in the option-change callback. ViewRune has to run after Refresh so it reads the updated runeInven, and the GetSelect guard covers a selection that no longer resolves.

The scene builder also needs a panel_viewrune wired into the menu: a ViewRune component with its scroll list and a close button. Otherwise the pop-up has nothing to draw into. The test should tap a rune and check that the pop-up's last two row titles are its two socket names ("Attack socket", "Defence socket"), then close it. After an option change, it should check that those titles match the server's new S1 and S2.